The generation and language detection code repeats the pen's MCU identifiers ("3201", "3202N", "3203L", "3205L") as hand-typed strings, even though the log-file parsing side probably already has its own names for them. If one side is edited and the other is not, detection silently stops matching. I want both sides to rely on a single definition of these identifiers, with exactly the same detection results as today.

Right now the generation lookup compares `mcu` against literal strings. "3201" maps straight to REV1. "3202N" chooses between REV2 and REV3 depending on whether "MT" appears after the first two characters. "3203L" branches on the firmware's leading digit and third letter. "3205L" gives REV12 only with firmware starting 6 and a third letter 'E'. The language code gives GERMAN in its "3201" branch, and the MCU reader returns "3201" when it catches an InvalidOperationException. That makes six places that hard-code the same identifiers PenLogFile probably defines for parsing. A typo or rename on one side would make a pen drop to the fallthrough path with no error. I plan to point every comparison and the fallback return at PenLogFile's MCU constants. I'm not adding a second set of local constants here, because that would just be a new copy that can drift.

The risk is in the values themselves. Before switching over, I need to check that PenLogFile's constants match these literals character for character, including the "N" and "L" suffixes and the letter case. Otherwise the swap changes behaviour while looking like a pure refactor. Tests should fix the resulting Generation for representative descriptors of each MCU and confirm the "3201" language branch still gives GERMAN. They should also confirm that the InvalidOperationException fallback still yields the 3201 identifier, so it still resolves to REV1 downstream.